In the Game.Tests setup that builds the darkness holder and the Hati boss, two list arguments are written with the fully qualified System.Collections.Generic.List type. This makes the Driver.Add calls long and harder to read than the rest of the file. The wanted outcome is the same test setup, written with the short List name, and no change in behaviour.

Today the test fixture creates a "darkness" object and gives DarknessActivator an ObjectsToBlock list that holds the farm's game object. It then creates a "hati" boss and hands Hati a darknessHolders list that holds the darkness object. Both lists are spelled out as new System.Collections.Generic.List<GameObject>, because the usings at the top of the file do not include System.Collections.Generic. Nothing is broken. The long name is just noise in calls that are already long and pass several name/value tuples.

I am adding a using System.Collections.Generic directive at the top of the file and shortening both places to List<GameObject>. I prefer this to a local alias or a helper method, since it is the ordinary C# idiom and other collections can use the short name later. One risk is a name clash with the new namespace, such as another type called List or an ambiguous extension method from game or Interactable. That still needs a check at compile time. The test's behaviour should not change, so the existing tests passing is enough. No new test is needed.